The collision code in this file is hard to follow because its local variables carry meaningless names such as flag, num, num2 through num6, vector, vector2 and vector3. Across the collider unregister paths, the special-layer check, and the sphere/sphere, sphere/box and box/box resolvers, a reader cannot tell a distance from an overlap, or a push vector from a clamped point, without tracing every use. Please give these locals descriptive names that follow the file's existing prefix convention (b, f, i, v2). Behaviour must not change, so that later fixes to the resolvers can be reviewed with confidence.

The file already names most of its fields and some locals with type prefixes, such as v2TopRight, v2BottomLeft, fRadius and bIsRegistered. Yet the working variables in the collision routines are generic. In the unregister methods, a bool called flag collects the results of one or more List.Remove calls. If it stays false, the dictionary lists in dexArmorboxColliders are searched. In the layer filter, a bool flag records whether col1 and col2 share any SpecialLayer. The resolvers are the worst. In the sphere/sphere case, num is the center distance and num2 is the penetration depth. In the sphere/box case, vector is the sphere center moved into the box's unrotated frame, vector3 is the clamped closest point, vector2 is the push, and num is the running smallest edge gap.

Nothing is wrong with the behaviour itself. The need is readability, and a pure rename is the right scope. I considered fixing the things the comments already call out, such as box/box mode 1 always returning zero, or the right-edge test not updating the running gap. I'm leaving those alone. Mixing fixes into a rename would make the change impossible to review as behaviour-preserving, and those quirks deserve their own discussion.

I'll pick names from each variable's role. In the unregister paths, flag becomes bRemoved, and in the layer filter it becomes bSharedLayer. In the sphere/sphere resolver, vector becomes v2Normal, num becomes fDistance and num2 becomes fOverlap. In the sphere/box resolver, the center becomes v2Center, the clamped point v2Closest and the result v2Push. The sphere/box flag becomes bCenterInside and its running minimum fEdgeGap. I'll keep the byte b, because the existing comment already explains it as the edge index passed to AnimationDirectionToVector2. In box/box, num becomes iMode, which matches the doc comment's talk of modes. vector becomes v2TopLeft, next to the already-named siblings, and vector2 becomes v2Push. The four gap values become iGapTop, iGapRight, iGapBottom and iGapLeft, with iSmallestGap as the minimum. The out parameter discarded in the bool overload becomes v2Push too.

The risk is a slip that changes semantics. One case is renaming a variable in one branch and missing its use in another. Another is two renamed locals colliding in the same scope. In the sphere/box resolver, vector and vector2 are easy to swap. I need to be sure v2Center feeds the inside test and the final Vector2.Distance, while the outside branch still subtracts v2Closest from the rotated xMountTransform.v2Pos. In box/box, the rotated-col1 branch overwrites v2TopLeft with col2's corners, and that must stay exactly as it is. Names only need to be unique within each method, so reusing v2Push and bRemoved across methods is fine. These are all locals, so no other file should need changes.

Readers of the in-code comments should still find them accurate. They talk about edges, modes and override directions, not variable names, so they stay valid.

For verification, the compiled output should be equivalent. A test would pin down the current results: sphere/sphere at zero distance returning (0,1) times the radius sum minus one, and override push directions winning with col1's negated. For sphere/box, a center inside the box should be pushed along the nearest edge by radius plus distance, and an outside center by radius minus distance. Box/box should return zero whenever col1 is rotated. Unregistering a collider held in a flat list should leave the dictionary lists untouched.